When saving steel data to the host fails with an exception, the extension's SteelData.DataSerializable stays set to the argument of that save. The value it held before is lost. Later saves and loads then use the wrong data. A failed save should leave the object's state as it was.

At the moment, SaveToHost keeps the current SteelData.DataSerializable aside, puts the passed data in its place, and calls Revit.Parameters.SaveToHost on the element when the product type is Revit. After that it restores the saved value. The swap is there because the Revit parameter layer serializes whatever DataSerializable holds. The comment already admits the flaw: if the save throws, the restore never runs and the swapped value stays in place. Anything that catches the exception and goes on then works with the wrong serializable.

I'll put the restore in a finally block around the save call. That way it runs on the normal path and on the throwing path. The exception still propagates as before, and result is still returned unchanged on success. The other option, threading the data through the parameter layer, would mean changing that API. The swap-and-restore approach is already what the code does, so this is the smaller fix. A test should make the host save throw, then check that DataSerializable still holds its earlier value.